The customer web service in the RalvaLio namespace swallows every error. If GetCustomer or GetCustomers hits a bad connection string, a failed query or a NULL column, it returns null. For GetCustomer that looks just like "no such customer", so callers cannot tell a real miss from a broken lookup. The connection opened before the failure is also never released. I want failures to reach the client as SOAP faults, so a null result means only "not found". Any connection opened before the error should still be cleaned up.

Both web methods create a SqlConnection inside the try block, run a SELECT, and map the columns by position. Inside GetCustomer the casts read indexes 0–3, 5 and 9 from SELECT *. Both methods close and dispose the connection only on the success path. The catch block in each returns null. For GetCustomer, null is also the normal answer when no row matches, so the two cases merge. For GetCustomers, an empty table already yields an empty collection, so null there can only mean failure. Still, nothing tells the client what went wrong, and the connection leaks whenever something throws after it is created.

I want the catch to rethrow, so ASP.NET turns the exception into a SOAP fault. A bare `throw` keeps the original stack trace, which is better than wrapping it or throwing e again. Before rethrowing, the connection must be disposed. The variable is declared inside the try, so it is out of scope in the catch. I will declare it as null above the try and assign it inside. A `using` block or a finally would be tidier. But the success path already closes and disposes explicitly, and a finally would mean restructuring both methods. A null-checked Dispose in the catch is the smallest step that covers the leak. Disposing twice is harmless anyway.

Edge cases: if the SqlConnection constructor itself throws, for example on a malformed setting, myConnection stays null, and the null check keeps the catch from throwing a NullReferenceException that would hide the real error. A NULL in one of the cast columns now becomes a fault rather than a silent null. The comments in both methods that describe the null-on-error behaviour need rewording to match. The catch variable e stays unused. That only draws a compiler warning, and I am leaving it as it is.

Client code that treated null as failure will probably need a look, since it now gets a SoapException instead. A test should check three things: GetCustomer with an unknown ID still returns null; GetCustomers on an empty table returns an empty collection; and a bad connection string, or a NULL in a mapped column, makes both methods raise a fault rather than return null.